The test comments in the supreme-item tests tag their scenarios with internal job labels such as "J13" and "J14", and the boss-pact tests do the same with "J18" to "J20". These labels mean nothing to anyone who does not know the old planning numbers, and they will go stale. Remove the labels so that each comment describes only the behaviour it checks: the master-key crypt gate, the pickaxe's stamina cost and the progressive wisp. The comments should read cleanly to any new contributor. Test logic must not change.

The class header comment in SupremeItemTests calls the suite "J13 (supreme items and the master-key crypt gate) and J14 (the progressive wisp)". Each test comment but one then opens with "J13:" or "J14:". The comment for WithTheGateOffTheOrdinaryKeyOpensAndThePickaxeCostsInFull opens with "J13's branch:". The text after each label already states what the test checks: the gate refuses the ordinary key, the wisp's field is 16 m with no boss and 55 m after Fader, frost is cut to x0.6 in the Mountain, and so on. The labels add nothing except a link to a numbering scheme that readers do not have. The boss-pact tests carry the same kind of labels for J18 to J20, so I am cleaning those at the same time.

I could replace the labels with fuller names, such as "Supreme items:", but the test method names already carry that meaning. Dropping the prefix is the smallest change. Where a label opened a sentence, I capitalise the next word: "The gate refuses", "The wisp's force field", "Frost x0.6". The class header needs rewording into "Supreme items, the master-key crypt gate and the progressive wisp." so that it keeps both topics without the numbers. "J13's branch" becomes just "Branch:", which still says that this test covers the other side of the setting.

This is a comment-only edit, so no behaviour or assertion changes, and no new test is needed. The existing tests should still build and pass unchanged. I also need to check that every number in the comments (16/20/36/55 m, x0.6, x0.75, x0.85, 40 %) stays as written, since those describe the asserted values. Any other files that use the J-labels probably get the same treatment, and that needs a quick search.